The control-data base class that every control item here derives from, and several of its members, have short names that say nothing. There is a flag deciding whether GetWriteable clones, the template-attribute save and load helpers, and the hook that compares an item against a plain int. Anyone reading KeyBagData, HoldDownFrontData, HoldDownRearData, IntarsiaBindingData or JacquardNumberData has to dig into the base to learn what each call does. I want them renamed to names that say their purpose, with no change to saved XML, loading or equality.

Each class in this file follows one pattern. It derives from TGD. GetWriteable checks WA and returns either Clone() or this. Save calls base.ZA(version, targetNode) before writing its own attributes, and Load calls HC(ver.Value, node) before reading them. Equals(object) accepts a plain int and forwards it to an override of GP(int). KeyBagData also builds its numbered key attributes from TGD.KeyVarStem, on save and when matching attribute names on load. The behaviour is consistent. The names are the problem: TGD, WA, ZA, HC and GP give no hint of what they do.

I am renaming the base to ControlDataBase, WA to IsWriteable, ZA to SaveTemplateAttributes, HC to LoadTemplateAttributes and GP to EqualsValue. I am renaming rather than wrapping because aliases would leave two names for one thing and keep the old opaque ones in circulation. GP is overridden in every derived class, so the base declaration and all overrides have to move together or the build breaks. That includes KeyBagData's override, which throws NotSupportedException and still will. The same rename goes through the other control-data classes such as NUD, TUD and RUD. In those classes the explicit ILanvemexCloneable<IControlDataBaseRw> call becomes LanvemexClone, as part of the same pass.

Method bodies stay as they are apart from the renamed calls. The GetWriteable conditions keep their exact form. HoldDownFrontData and HoldDownRearData still compare (int)_value with the argument. IntarsiaBindingData still maps its flag to 1 or 0. JacquardNumberData still compares a with _value. Equals still accepts either the same type, compared with ==, or an int. The comments in Equals that point readers to GP must say EqualsValue, or they will send people to a method that no longer exists.

For KeyVarStem I keep the qualified form and change only the type name to ControlDataBase.KeyVarStem. The unqualified name would resolve too, but qualifying makes clear the stem is shared across all control data. The attribute names written to XML come from that constant and from nameof(Tags.value), not from method names. The saved format is therefore unaffected, provided the constant's value is left alone. I still need to check that nothing finds these members by reflection or by string name. In this file GetWriteable calls Clone() directly, not through the interface cast. I need to confirm that it still binds to the intended member after the interface member is renamed in the other classes.

Edge cases are few because the logic does not change. Key attributes keep their numbering from 1 in sorted order. A key that fails to parse on load is still recorded as a non-fatal error while the rest keep loading. Load still calls the template-attribute helper before checking IsDefaultValue, so the default flag read from the node still decides whether values are read. Save keeps its current ordering per class. IntarsiaBindingData and JacquardNumberData save template attributes only when not default. KeyBagData checks IsDefaultValue first. The hold-down classes call it before their default check.

Compilation is the main check, since a missed override or caller fails to build. Beyond that, tests should pin down a save/load round trip for each class, with the same attribute names and values as before, including KeyBagData's numbered keys. They should check that Equals with an int matches the stored value and rejects other values. For IntarsiaBindingData that means matching 1 and 0, and for KeyBagData it means still throwing from EqualsValue. GetWriteable should return a clone or the same instance under the same conditions as before.